Connecting to a GPS receiver writes a run of step-by-step trace messages at the ordinary informative log level: entering reader creation, nothing restored from storage, storing the reader, how many devices the moniker list holds, and before and after the actual reader is built. Reconnect attempts do the same. At normal verbosity these routine traces crowd out the entries users and support actually need. They should stay available for troubleshooting, but appear only when a more detailed verbosity is chosen. Messages about real failures, such as no GPS device being selected, should stay as visible as they are now.

Today `createReader(int mode)` and `createReaderNewNoProgress()` trace each step through `Log.logInfo(..., Log.INFORMATIVE)`. That covers entry, the case where no reader is restored from storage, storing the serialized reader through `PropertyManagerMe`, the size of the `GpsReaderMonikerList` after Bluetooth monikers are added, and the points just before and after `mon.createReader()`. All of these come out at the same level as ordinary informative output, so every connect adds half a dozen lines to the log. They are developer breadcrumbs and tell the user nothing.

The cause is simply that these calls use the wrong verbosity level. The messages are still worth having when someone is debugging a device that will not connect, so I am not deleting them. I also do not want to raise the global log threshold, because that would hide unrelated informative output elsewhere in the app. The targeted fix is to move each of these trace calls to a detailed verbosity level, `Log.VL_DETAILED`. The Log class probably already filters on that level, but I still need to confirm it is defined and where it ranks against `INFORMATIVE`. The call sites themselves do not change: same text, same place in the flow. Only the level argument changes.

Some calls stay as they are. "getReaderNew - No Gps Reader selected" uses a literal level of 10 and comes right before a `RuntimeException` with `StringTable.mNoGpsSelected`. It marks a user-visible failure, not a trace, so I leave it unchanged. Errors reported through `Log.logErrorNoUi` in the reader thread are not touched either. The Android file-reading branch and the `AlertBox.showList` device selection behave exactly as before.

The same noise occurs in the companion GPS class. The "Before reconnect, trial:" message inside the reconnect loop should move to the detailed level too, so that both sides of the connect path are consistent. In that file I am also replacing the `notifyLocationListeners(null)` calls on state changes with `notifyLocationListeners(this)` and dropping the `valderen.location` using. Listeners that check for null probably need a look. For tests, I would like to pin down that with verbosity set to informative, a successful `createReader` produces none of these trace lines. At detailed verbosity they should all appear again, and the "No Gps Reader selected" path should still log and throw.